The two undervolting test masks (plain and BIOS) each carry the same navigation boilerplate only to pass the navigation context to the shared helper that keeps the callback parameter and region. Views in EntireRegion that need nothing else on navigation should not have to repeat it. Stop must still answer CANCEL through the parameter and close the view.

Today EntireViewAnswer is a plain helper with a Read method. UnderVoltageTestMask and UnderVoltageTestMaskBIOS both implement INavigationAware: IsNavigationTarget returns true, OnNavigatedFrom is empty, and OnNavigatedTo just calls _answer.Read. The confirm control does the same, but it also fills customTextBlock from the navigation parameters. My plan is to make EntireViewAnswer implement INavigationAware itself, with Read becoming OnNavigatedTo. The two masks then drop the interface and their Prism.Regions using, and set DataContext to _answer in the constructor. Prism's region navigation also calls INavigationAware on a view's data context, so that call reaches the helper. A shared base class would be harder to use with XAML user controls, and it would still need the same forwarding.

The confirm control keeps its own OnNavigatedTo and now calls _answer.OnNavigatedTo. I still need to check that its DataContext is not the answer. If it were, Prism would call the helper twice. That would be harmless, since it only stores two fields, but it would be untidy. A test should navigate to each mask by name with a "CallbackParameter" and confirm that Stop delivers CANCEL and closes the view in the stored region.